The stand card and ability code is tiring to read. Every card's stat list spells out the full generic owner on each helper call, as in StandCard<GoldExperienceStand>.Slot(...) and StandCard<...>.Pct(...). The targeted abilities also name their victim "player" and add redundant Vector2 casts. I want these cleaned up across the Gold Experience card and the other stands so the code reads plainly, with no change to what cards show or what abilities do.

Right now the Gold Experience card builds its CardInfoStat array by calling StandCard<GoldExperienceStand>.Pct and .Slot with the full generic qualifier. The card class probably derives from StandCard<GoldExperienceStand>, so the inherited static helpers can be called unqualified as Pct and Slot. I still need to confirm that inheritance for each card I touch. The "Tree roots" ability stores NearestEnemy(10f) in a local called "player", which tells the reader nothing. I'll rename it "target". In the directional abilities on other stands, "normalized" becomes "away", which matches the comments about pushing away or pulling toward. I'll keep those comments in step with the new names, for example the Hermit Purple pull that uses -away.

I'm dropping the explicit (Vector2) casts where transform.position is passed straight to Line or StandNet.SendRing. That compiles if those parameters take Vector2, which accepts the implicit conversion from Vector3. I'll check their signatures. Casts inside arithmetic, like position - Pos or position + Vector2.up * 2f, stay in place, because removing them could cause an ambiguous operator or change the result type. Behaviour must stay the same. The stun length, hit force, ring colour and EnemyWithin gates are untouched. A regression test should check that each card's stat list text is unchanged and that a Tree roots cast still rings, hits and stuns the nearest enemy within 10 units.